Inspecting a power exchanger in the game does nothing: no window opens, even though inserters and generators get one. Players should be able to open an exchanger's window to see it, switch its mode, and move its empty or full items to and from their inventory.

Right now UIGame's inspect handler closes the inserter and generator windows, checks the entity id against the factory, then opens the inserter window or, when powerGenId is positive, the generator window. An entity carrying an exchanger falls through both branches, so nothing opens. Now that EntityData records powerExcId and PowerSystem hands out exchanger ids, I can add an exchangerWindow field beside the other building windows and one more else-if branch on powerExcId > 0. It follows the generator branch: set exchangerId, then _Open. I also call OnExchangerIdChange afterwards so the title and state refresh for the new id.

The exchanger window must be closed at the top along with the others, or switching the inspected entity leaves a stale window. The window itself probably still needs writing. A test should inspect a fresh exchanger and check that the window is active and its title ends with the id. It should then check that transfers move items between the package and the exchanger's emptyCount, and that the mode button reverses the flow.